Cloning a SlurpeeInfo changes its data. Every field that is null on the original comes back as an empty string on the copy, because the copy goes through the XML form. Code that checks for null on a cloned object, to decide whether a value was ever set, gets the wrong answer. A clone should keep null fields null and match the original otherwise.

Clone builds a new SlurpeeInfo from GetXml(). GetXml walks the element data, and for every FieldInfo it writes an attribute holding fi.GetValue(this) as string, even when that value is null. The writer turns a null value into an empty attribute. LoadFromXmlString then reads it back as "", so the copy's null fields become empty strings. I can't simply stop writing nulls in the public GetXml. Other callers probably depend on every attribute being present, for example when the XML goes over the wire or to a remote side, and that needs a look before anyone changes it.

So I keep GetXml() as it is and make it call a private GetXml(bool skipNulls) with false. Clone calls it with true, which leaves out any attribute whose field value is null. This relies on LoadFromXmlString leaving a missing attribute's field at null, which I should confirm. The Clone doc comment should say that nulls survive. A test should clone an object with a mix of null, empty and set fields. It should assert that null stays null, "" stays "", and set values stay equal. It should also check that the public GetXml output is unchanged.